The script helpers misbehave in a few ways. "Find high contact actors" asks for actors with more contacts than N, yet it also selects actors with exactly N. Counting a contact's parents crashes when that contact's shape reference is missing or dead. A stream id typed with leading spaces, such as " 0x11", is not read as hex. All three should behave the way a user reading the prompt would expect.

The high-contact query filters with `>=` against the typed number, and a comment admits that this contradicts the "more than" prompt. I change it to a strict `>`. In the script test, box has three contact hits, ground two and ball one. An input of 2 would now leave out ground, so the expected {2, 4} has to come from an input of 1. `CountParentOfType` calls `inChild.Parents` without checking first, so a contact whose shape is null throws. An early return on a null child is enough, because a missing shape has no parents to add. I guard it inside the method rather than at each caller, since any caller could pass a shape that is not there.

In the hex prefix helper, `CheckForHexadecimalPrefix` trims the input but tests the prefix and takes the substring on the untrimmed string. I switch both to the trimmed value. For the tests, I update the contact threshold, keep the "0x11" case, and call `CountParentOfType(null, …)` directly to assert that the dictionary stays empty.